Overwriting an existing file with shorter content leaves the old file's extra bytes at the end, so the stored file is corrupt. The file checksum methods, and the loop that hashes many files, also fail to open the right file or hash the wrong one. Writes should replace a file's contents completely. Checksums for a given path should come from the file that path names, so that mirrored files can be compared reliably.

The write path opens the target with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it, so when the new stream is shorter than the old file, CopyStream leaves the old tail in place. FileMode.Create truncates an existing file and creates a missing one, which is the behaviour a plain overwrite needs. FileShare.Read and the using block stay as they are. GetFileChecksum and GetSimpleFileChecksum call TransformPath and then pass the result to OpenRead. OpenRead probably applies the same transformation itself, since it takes a caller-side path. If so, the path gets transformed twice and points somewhere wrong. I will pass the original path to OpenRead instead. That leaves the local transformPath unused; I need to check whether TransformPath has side effects before I remove the call.

The loop that computes both hashes per file feeds OpenRead the enumerated file, which is probably an absolute path under the connection root. OpenRead would then transform it again. I will collapse each entry to a relative path with KnownMirrors.CollapseToRelativePath against ConnectionString before opening it, for both opens, so the MD5 and simple hash stay consistent. Tests should check three things. Writing long and then short content must read back exactly the short content. GetFileChecksum must equal the MD5 of the bytes written. The per-file hashes from the loop must match what the single-file methods return for the same relative path, including files in subdirectories.